Activating or re-verifying a booking from the portal goes wrong when the portal's product name differs from the name the licensing library uses for the same product. The portal sends "RENTERIX-BEAM" or "QUADATRA", and the assistant passes that name straight to the licensing library. The library then looks up the wrong licence file name and cache path, reads the wrong local identity, and rejects a correctly issued signed licence as belonging to another product. Portal grants should verify and install against the library's own product, while the user still sees the familiar portal name in messages.

Today `VerifySignedGrant` first checks that `grant.Product` is one of the two portal names and that `grant.LicenseFileName` equals `LicenseClient.FileName(grant.Product)`. After that it keeps using the portal name everywhere. It checks for a cached licence with `LicenseClient.CachePath(grant.Product)` and reads `LicenseClient.Identity(grant.Product, hardware)`. It compares `lease.Product` against `grant.Product` and calls `SignedLicense.Usable(lease, hardware, grant.Product, now)`. `InstallSignedGrant` writes to `CachePath(grant.Product)` and reads back with `Envelope(grant.Product)`. All of this assumes the portal product string is also the library's product identifier. For at least one product that assumption probably no longer holds. The add-on comment pairs RENTERIX-QS-REVIT with RENTERIX-QS, which suggests QUADATRA maps to a different library name. If so, the file name check, the lease product comparison and the usability call all fail or point at the wrong files.

My fix is to translate once at the top with `LicenseProducts.Library(grant.Product)` and use that value for every `LicenseClient` and `SignedLicense` call and for the lease product comparison. The same translation is being applied in the subscription form and in the local licence listing, so all callers agree on one mapping. The first guard still tests `grant.Product` against the two portal names, because that is the vocabulary the portal speaks. The user-facing error texts also keep `grant.Product`, since the name in those messages should be the one the customer recognises from the portal.

I considered changing the portal to send library names, or adding the mapping inside `LicenseClient`. Both would spread the change into shared licensing code and server data for what is really a naming boundary in the assistant. Mapping at the point where portal data meets the library keeps that boundary clear.

There are edge cases. In `InstallSignedGrant` I call the mapping inline in two places. That is fine as long as `Library` is a pure lookup, but it needs a look to confirm it is deterministic and does not throw for the two accepted portal names. I should also confirm what `Library` returns for RENTERIX-BEAM. If it returns the same string, nothing changes for Beam users. The branch for an empty envelope with an existing cache must now find the cache under the library name. Otherwise a user with a valid existing file would be told a signed activation is required. I also need to check `ClockFailure` and the code between the shown blocks for any remaining direct use of `grant.Product` with library calls.

Tests should do several things. A QUADATRA grant whose `LicenseFileName` matches the library's file name should pass the first guard. A lease carrying the library product name should verify, and one carrying the portal name should be rejected. Installing should write and read back under the library cache path. An empty-envelope grant with a cached identity for the same order should take the cached path. The error messages should still show the portal name.